The date range filter in the EKG graph gives wrong results whenever the machine's culture writes short dates with the day first, as en-GB does. The start and end dates reach the Access or PostgreSQL query in the local short date format. The database can read that text as month first, or reject it. As a result, hands are dropped or wrongly included. The same date range should select the same hands whatever culture the machine runs under.

Right now the query builder adds the date bounds as text. For Access it wraps them in # and for PostgreSQL in single quotes, and both branches call ToShortDateString on dtStartDate and on dtEndDate.AddDays(1). ToShortDateString follows the thread's current culture. On an en-GB machine, 6 March turns into "06/03/…". Access probably reads a #…# literal as US month/day, and PostgreSQL's reading depends on its DateStyle. So the same filter can select a different set of rows from one culture to the next. The existing comment even admits the text follows the current culture's short date format.

I'll write every bound as yyyy-MM-dd using CultureInfo.InvariantCulture. Both databases read the year-first ISO form the same way whatever the settings, and it fits inside both the # and the quote delimiters. That keeps the change local. Query parameters would be cleaner, but the whole statement is built by string concatenation, and the Access/PostgreSQL branching would need reworking for both providers. Passing InvariantCulture matters too: without it, a culture with a non-Gregorian calendar or odd digits could still bend the output. The end date keeps its one-day extension, so hands played during the end date, which carry a time, still fall inside "<=". I'll update the comment so it says the format no longer depends on the culture.

For the test, I'll rerun an existing date-range graph case after setting CurrentCulture to en-GB and assert that the point count is unchanged (18). That pins down that the selection no longer shifts with culture.